The combo popup never shows the last sprite in its ComboSprites array. Artists expect every sprite they add there to appear sometimes, so the random pick should be able to land on any entry, including the final one.

Right now ComboController picks the sprite with Random.Range(0, ComboSprites.Length - 1). The int overload of Random.Range excludes its upper bound, so the - 1 throws away the last index and that sprite can never come up. The old comment already says this openly, so it reads like a known off-by-one that was never fixed. Passing ComboSprites.Length itself as the exclusive max makes every index from 0 to Length - 1 possible. I'll rewrite the comment to say so and keep the note that the array needs at least one sprite. With a single sprite, the old code called Random.Range(0, 0), and the fixed call Random.Range(0, 1) gives 0 properly.

The enemy spawner in WavesManager has the same pattern on InfiniteEnemiesPrefabs, so I'm fixing it the same way at the same time. A test should confirm that, over many draws, every index is picked at least once, the last one included.